In the map popup's slide-to-level code, the local holding the tween length is called `delayTime`, yet it is the length of the slide, not a wait before it. This misleads anyone tuning the animation. The name should say what the value does, and behaviour should not change.

The method computes `moveX` as `targetLevel * 720 * -1`. It picks 0 seconds when `moveX` is zero and 0.5 seconds otherwise, and passes that value as the second argument of `dituRoot.DOLocalMoveX`. That argument is the tween's duration. The comment above it already says "slides over 0.5 seconds", but the variable is named `delayTime`, which suggests a pause before the move. Someone could easily raise it expecting a longer wait and get a slower slide.

I only rename the local to `duration` and update its single use in the `DOLocalMoveX` call. The snap-back to x = 0, the `onComplete` callback (`_BtnControl(true)`, setting `curDituLevel`, `_SetBtn`) and the 0/0.5 choice stay exactly as they are. The variable is local, so nothing elsewhere refers to it. There is no behaviour to test beyond confirming it still compiles and that level 0 still snaps in while other levels slide.